In TorejyarBox, the rarity roll on the non-login-bonus path is held in a variable named per2, which says nothing about its purpose. The auto-sell price is declared as zero and then set to 260 on the next line. Both should read plainly, with game behaviour unchanged.

When the special flag is consumed and GlobalParam.loginBunasFlg is false, the code draws Random.Range(0, 100) into per2. A value below 55 gives rarityNum 2, below 90 gives 3, and anything else falls to the branch after that. The name per2 hints at a percentage but not at what it decides, so I am renaming it to rarityRoll. The comparisons against 55 and 90 stay exactly as they are, which keeps the odds the same. In the auto-sell block, which runs when autoSellFlg > rarityNum, soldItemPrice starts at 0 and is then overwritten with 260. I am folding that into a single declaration initialised to 260.

This is a readability cleanup only. I am not pulling 260 or the thresholds out into constants, because that would widen the change beyond naming. The price formula that follows (adding rarityNum squared times the base, halved) is untouched, so rarity 2 still gives 780 as the comment says. Nothing outside this file refers to these locals, so a compile is enough to check it. A test could assert that rarity 2 sells for 780.